Two pointer-click handlers in MainWindow, MailboxHelpLink_Click and BrivaRiaLogo_Click, spell out the event-args type with its full Avalonia.Input namespace. The rest of the code is easier to read with short names. Make these signatures consistent and less noisy without changing any behaviour.

MailboxHelpLink_Click opens a HelpWindow for the Mailbox section as a dialog. BrivaRiaLogo_Click tries Shell.OpenUrl and shows a MessageDialog if that throws. Both take an Avalonia.Input.PointerPressedEventArgs written out in full. That is only clutter. The type resolves the same way under its short name as long as Avalonia.Input is in scope. So the fix is to write PointerPressedEventArgs in both signatures. I am not adding an alias or changing the parameter type, since either would be a bigger change for no gain.

This is the only file being touched, so I need to confirm that Avalonia.Input is already imported here, or supplied by a global using. Otherwise the short name will not compile. I also need to check that no other imported namespace defines a PointerPressedEventArgs, which would make the name ambiguous. The XAML event wiring matches by method name, so it stays valid. No new test is needed. A clean build and a quick click on the help link and the logo should confirm both handlers still fire.